The timer type used throughout the wagons exposes its state (running, expired, remaining time, elapsed time, sampler) as parameterless methods. Call sites look like actions even though they are plain state queries. We want these exposed as read-only properties so the timer reads naturally and consistently across all wagons. Crafting, burning and lifetime behaviour must stay exactly as it is.

Today this wagon queries craftTimer through IsRunning() and IsExpired() calls. It does this when deciding whether to start or stop a craft as blocks arrive or leave. It does it again after ApplyState, to stop the timer before CompleteCraft. It does it in the non-DCR branch to restart the timer while pendingCraft is set, and when tying the Craft animation to the timer's progress. None of these calls take arguments or change anything, so they behave like properties already. I am turning IsRunning, IsExpired, Remaining, Elapsed and Sampler into properties on the timer type, and every caller has to drop the parentheses. I prefer this to keeping both forms, because two ways to read the same state would drift apart.

The edit here is purely syntactic. The conditions, their negations and their order stay the same. Stop still comes before CompleteCraft, so IsRunning is false when the next craft starts. The same rewrite is needed in the other wagons that use these timers: crafting, seeding, the light wagon's burn and light timers, the item lifetime and the rail-craft holder. The build itself will catch any missed call site. A test should pin down that a craft still completes once after the timer expires. It should also check that adding a block mid-craft does not restart the 3.2 s count.